The WinCheckBox designer attribute is tied to one specific build of the design assembly: a versioned name, an exact version number and a public key token. When the design assembly is rebuilt or renamed, Visual Studio can no longer find the designer. The designer reference should resolve against whatever design assembly ships alongside the controls.

Right now WinCheckBox declares its Designer as "Xceed.Editors.Design.BaseDesigner" inside "Xceed.Editors.v2.6.Design" at Version=2.6.20076.12370, with a fixed culture and PublicKeyToken. The design-time host resolves that string literally, so any other build of the design assembly fails to load it. The sibling controls carry the same kind of pinned reference, some to v2.6 builds, some to 3.3.0 and the combo box to 1.0.5471.0. WinButton, WinPanel, WinTextBox, the scroll bar, the calculator and the combo box all get the same treatment together. I'm replacing the string with the simple name "Xceed.Editors.Design" so one design assembly serves every control.

I could instead bump the version to a single current one. That would only move the problem to the next build, so a partial name is better. While here, I'm also dropping the unused Xceed.UI.Native using, keeping Xceed.UI.

For a check, the WinCheckBox designer should load in the designer against the current design assembly. It should also compile cleanly without the Native namespace.